The /arrival console command crashes the host when given too few arguments, an unknown airport, or a distance that is not a number. It should instead print a usage line and do nothing, so a typo at the console doesn't throw out of the command handler.

Right now /arrival splits its argument and indexes p[0], p[1] and p[2] directly. It calls float.Parse on the distance and hands the ICAO to AddIfrArrival without looking at it. Too few words gives an index exception. A bad number gives a format exception. An ICAO that hasn't been loaded probably fails somewhere deeper inside AddIfrArrival, where the cause is harder to see. I'll check all three up front. That means at least three parts, CommonData.AirportData.ReturnAirportByIcao(p[1]) not returning null, and a TryParse of the miles with NumberStyles.Float and the invariant culture. If any check fails, I print one usage line and return. The line mentions that the airport has to be loaded by /import, because that is the non-obvious failure.

The other console commands get the same kind of guarding: /place, /identity, /com1, /com2, /fast, /cpdlc and /ifr. This one follows the same print-and-return style. The optional TYPE still defaults to A320. A distance of 0 still means the aircraft has landed and gone, and the success message is unchanged. A test should call /arrival with missing words, a bad number and an unknown ICAO. Each should print usage and add no traffic.